GuideMaster no longer builds against the current versions of its shared libraries. The controller core, the licence GUI, the execution-parameter repository and the file dialog have all changed their constructors, enum members and parameter names. Startup code in particular still uses the old licence identifiers and options. The program should build again and start up as before. It should load its licences for the GuideMaster features and still carry a user's old Pro setting over into the licence store, so that existing users keep their Pro features.

At startup the code creates `ControllerCore` with no arguments. It builds `LicenseGui` with the `TheoreticalOrDatabaseLicense` type, an explicit combination of `Standard`, `ShowExpireDays` and `NoExpiredProFeatures`, and a `language:` named argument. When the legacy `Global.settings.ProOption` is set, it activates `Pro_01` and clears the flag. `LoadParams` constructs `ExecutionParamRepository` from the settings alone. None of these signatures or names match the updated libraries. The fix is to follow the library's current API rather than wrap or shim the old calls.

For `ControllerCore` I pass `Global.dataFolderName`, which is the same folder the licence path is built from. For the licence GUI I use the `Multi` type and the `ThisProgram` flag, and rename the argument to `languageId`. I still need to check whether `ThisProgram` gives the same expiry display the old flag set did. For `ExecutionParamRepository` I pass `null` as the new second argument. That is probably an optional dependency, but I need to confirm that null is accepted and that `Load()` behaves as before.

The ProOption migration is the edge case that matters. It has to activate `GuideMasterPro`, because that is the identifier the main window title, the licence-change handler and `ProLicenseIsActive` now use. If the identifiers disagreed, migrated users would silently lose Pro. The main window, the settings page, the sequences view, the device and connection pages and the remote licence upload all need the same identifier and enum renames.

Tests should pin down three things. A startup with ProOption set ends with the flag cleared and `GuideMasterPro` active. `ControllerCore` receives the data folder. `LoadParams` completes without throwing.